The app misbehaves when the user goes back and forth between archives or acts with no list focused. Opening a different archive or closing the current one leaves the old undo history in place, so Undo can restore series into an unrelated archive. Opening a file that can't be opened still tries to read it. Editing, moving, or progressing a season or episode with no list focused crashes. Each of these should be a clean no-op, or a fresh start, instead.

When a file is opened, the current code clears the collections through Helper.ClearCollections, switches the archive, and then calls Archive.OpenArchive and Archive.ReadArchive one after the other without looking at the result. Closing also clears the collections. In neither case is UndoQueue reset, and UndoMenu stays enabled, so an undo can put series from the previous archive back into the new one. The handlers EditSeries, MoveFromXToY, ProgressSeason and ProgressEpisode all use ContainerWithFocus straight away. If no list has taken focus yet, or focus was lost, that is null and the handler throws.

For undo, I'll swap UndoQueue for a new SpecialStack built with the same UndoQueue.MaxItems and disable UndoMenu, in both the open path and the close path. That is simpler than adding a clear method to SpecialStack, and it keeps the configured capacity. OpenArchive appears to return a bool, so I'll call ReadArchive only when it succeeds. Failures are probably reported through FileError already, which still needs confirming. The title is still updated afterwards, though. For the focus handlers, a simple early return when ContainerWithFocus is null is enough. In the routed EditSeries wrapper, that return also skips setting NeedToSave, so doing nothing doesn't mark the document dirty.

Tests should check several things. Opening a second archive, or closing one, leaves the undo stack empty and the Undo menu disabled. An unopenable file doesn't trigger a read. Each of the four commands does nothing and throws nothing when no container has focus. The EditSeries wrapper leaves NeedToSave unchanged in that case. I should also check whether other handlers use ContainerWithFocus the same way and need the same guard.